The photo details summary adds up the size of each photo into a variable called TotalSizeKB. The value it holds is really in bytes, because each KB figure is multiplied by 1024 before being added. The misleading name invites someone to "fix" the math wrongly. Rename the variable so it matches its unit. The displayed total must not change.

In ViewImageDetails, the loop takes each Photo's Reference and strips "KB" and commas. It splits on "~", parses the second part as an integer kilobyte count, and multiplies it by 1024 before adding it to the running total. The total is then divided by 1024 when it is formatted for the "Total Size: …KB" message. So the accumulator holds bytes, yet it is named TotalSizeKB. That mismatch is the whole problem. The arithmetic is consistent and the output is right, but a reader could easily remove the *1024 or the /1024 thinking one of them is a double conversion.

I will simply rename the local to TotalSizeBytes in its declaration, the accumulation and the display expression. I won't drop the multiply and divide to keep the total in KB. That would be a behavioural change: float rounding through FormatNumber might differ, and it goes beyond a naming fix. The variable is local, so nothing else needs updating. The only thing to check is that the message text is identical before and after, for example two photos of 10KB and 5KB should still show a total of 15KB.